Some properties tag their editor data with a value-type hint plus a friendly name, for example a colour, bool, direction or element selector. Others give a name, description and visibility flag but leave out the save flag. Neither form is accepted by BtmEditorDataAttribute today, so those declarations don't build. Both forms should be accepted with sensible defaults.

BtmEditorDataAttribute currently offers only string-based constructors. Every path ends in _constructor with a friendly name, a description, a dependsOn string and the visible and save flags. The four-argument overload that takes _bVisible also requires _bSave, so a caller that only wants to hide a property must spell out the save flag. Nothing accepts a leading value-type hint. I am adding an eValueType enum with Bool, Color, Direction and ElementSelector, and a constructor that takes that hint plus a name. It chains to the single-name constructor, which probably already exists and should default visible and save to true; I still need to check that.

The hint is deliberately discarded. The editor already picks its control from the property's own type, so storing the hint would create a second source of truth that could disagree with it. For the four-argument overload, giving _bSave a default of true is simpler than adding another overload, and it matches the field default m_bSave = true. I need to check that the optional parameter does not make any existing call ambiguous with the (name, desc, dependsOn) overload. I expect it doesn't, because a bool argument and a string argument do not convert to each other.

Tests should check two things. First, the hint form yields the friendly name with visible and save still true. Second, passing false for visibility without a save flag leaves save at true.